When the print format manager window closes, a failed save of the print format changes goes unnoticed. The window closes silently and the user's edits are lost. The user should be told the save failed and should be able to keep the window open instead of losing the changes.

Right now PrintFormatManager_FormClosing calls TaxElements.PrintingInfo.SaveFormatCollection and catches any exception with an empty handler. SaveFormatCollection itself also swallows write failures around the BinaryFormatter serialize. So the form never learns that anything went wrong, and it always closes. The fix needs both layers. SaveFormatCollection should rethrow. The closing handler should then show the exception message and ask "Close without saving the print format changes?" with Yes/No buttons. Answering No sets e.Cancel so the window stays open and the user can retry or fix the cause.

Rethrowing from SaveFormatCollection affects its other callers. The default-format bootstrap path calls it after loading the embedded DefaultFormat-T2.fmt. That call needs its own empty try/catch so startup behaves as before. It then goes on to look up the file path again. Other callers of SaveFormatCollection probably exist and still need a look.

A test should check three things. A failing save with Yes closes the form. A failing save with No cancels the close. A successful save closes the form with no prompt.